The step graph breaks in three ways. All graph instances share one dataset, so opening a second graph or updating one changes what the other plots. Feeding more than half of nNumPnts records (50 with the default of 100) to either update method crashes with an IndexOutOfRangeException. With fewer records, the unused slots are plotted as extra (0, 0) points and pull the autoscale toward zero. Each graph should own its data. It should accept any number of records or text lines, and it should plot and scale only the points actually supplied.

Right now `Dataset1` is a static field. Every `StepGraph` constructor overwrites the single shared instance, and either `ActionPerformed` overload calls `InitDataset` on it. Two graphs on screen therefore fight over one dataset, and the last writer wins for both. The fix is to drop `static` so each instance keeps its own `SimpleDataset`. I still need to check whether anything reaches `Dataset1` through the class name. If it does, that access has to go through an instance instead.

The crash comes from the fixed arrays. `xValues` and `yValues` are allocated with `StepGraph.nNumPnts` slots. Each record writes two points, (X, 0) and then (Y, Z), so anything past `nNumPnts / 2` records runs off the end. The string overload has the same problem, since each accepted line also produces two points. In each overload I grow both arrays with `Array.Resize` before the loop whenever twice the input count is larger than the current length. For the record list the count is `xyz.Count`. For text it is `splitString.Length`, which is an upper bound because some lines may be rejected, so over-allocating a little is fine. I need to confirm that `zValues` is never indexed by `i` inside those loops. If it is, it needs the same growth.

The third problem is that the whole fixed-length array is handed to `InitDataset`. The zero-filled tail is then plotted and fed into `pTransform1.AutoScale`, so the axes always include the origin. Instead I pass only the first `i` entries. I copy them into exact-length arrays through a small private `TrimValues` helper. The other option the code suggests is to reallocate the member arrays to the exact size on every call. That would throw away the buffer reuse and still leave the reset loop tied to `nNumPnts`. Copying also keeps the dataset from holding references to buffers that the next call zeroes and rewrites. I don't know whether `InitDataset` has an overload that takes a point count, so I won't rely on one.

There are some edge cases. The reset loop still runs only up to `nNumPnts`, so after the arrays grow, slots beyond that keep stale values from an earlier call. That is harmless, because only the refilled prefix is ever passed on. An empty record list or empty text would give zero-length arrays, which `InitDataset` or `AutoScale` probably doesn't cope with. So I clamp the count to `Math.Max(i, 1)`, which passes a single (0, 0) point in that case. In the string overload I need to check that `i` starts from zero for that call and counts only written points, because the trim relies on it.

The doc comments on the field, on `ActionPerformed`, and inline currently describe the shared dataset, the 50-entry limit and the trailing zeros. They need rewording to match the new behaviour. Nothing outside this class should need changes, as far as I can tell. Callers still pass the same types.

Tests should cover each of these points. Two instances updated with different data must each keep their own points. Fifty-one records, and likewise fifty-one valid text lines, must not throw, and the dataset should hold 102 points. Three records should give exactly six points, and the autoscaled range should not be stretched to zero when all values are far from it. An empty input should leave one point and no exception. A large update followed by a small one should show only the small update's points.